Wherever a value is shown in its unit, I only get one finished string, such as "-3.5 dB", "1.2 kHz" or "×2". A place that shows the unit on its own, such as a text box for typing a value with the unit label beside it, has no clean way to get just the number, and stripping the unit off the string is fragile. I want the formatter to be able to write only the number, with the same rounding, sign, kHz/ms switching and "-inf" floor as the full text. The full text must not change for any existing caller.

Right now `ValueUnits.Format` is an expression-bodied switch that returns the complete string for each `ValueUnit`. Percent, decibels, hertz and time are passed on to the helpers `Percent`, `Db`, `Hz` and `Time`, and each helper joins the number and its unit in one expression. Semitones, degrees and coefficient/ratio build their text inline. The `signed` flag adds a "+" before positive values of signed units through `Sign`. Nothing keeps the number apart from the unit, so a caller that wants the bare number has to recompute it and risks getting different rounding.

The number and the unit have to be produced together, because the unit can depend on the value. Hertz changes from " Hz" to " kHz" at 1000, with a different number format. Time changes from " s" to " ms" when the absolute value drops below 1, and below 0.01 s the ms figure gets one decimal. Decibels at or below -90 become "-inf". A caller that asks for the number alone still has to see "1.2" and not "1200" when the value is 1200 Hz, so the split happens inside one switch that returns a (number, suffix) pair. A new `showUnit` flag, true by default, decides whether to join them. I could add a separate `Number` method that copies the switch, but then the two would drift apart, and that drift is what I am trying to prevent.

With the pair in `Format`, the helpers turn into thin wrappers: `Percent` calls `Format(ValueUnit.Percent, …)`, `Db` calls it with `Decibels`, `Hz` with `Hertz`, and `Time` with `Seconds`. Time has two unit paths, `Seconds` and `Milliseconds` (which divides by 1000 first). They share a small `TimeParts` function that returns the pair, so the s/ms rule exists in one place. `Plain` stays as it is and serves as the fallback number with an empty suffix.

One case needs special handling. Coefficient and Ratio put "×" before the number, not after, so when joining I have to check the unit and put the suffix in front for those two. With `showUnit` false they give only the number, the same as every other unit. Degrees keep "°" and percent keeps "%" with no space, and the others keep their leading space inside the suffix, so the joined text matches today's output character for character. The sign still goes on the number and not the suffix, so a bare signed number still reads "+3". For "-inf" the number part is "-inf" and the unit is " dB", which a text field can show as is.

Callers probably need little change. The new parameter sits after `signed` and has a default, so existing calls still compile and return the same text. The new parameter-text code that reads and types values per `ValueScale` unit is the likely first user of the number-only form. I should check how it parses "-inf" and kHz/ms numbers back into a value, because a bare "1.2" for a hertz value means kHz and the parser has to know that.

Tests should fix the output of `Format` with the default flags for every unit at the boundaries: -90 dB and just above it, 999 and 1000 Hz, 0.009, 0.5 and 1 s, a millisecond value, a positive and a negative value with `signed` on and off, and a ratio, which should give "×2". They should also check that `Percent`, `Db`, `Hz` and `Time` still return the same strings, and that with `showUnit: false` each unit gives exactly the number part: no "×", no "°", no "%", and the sign kept.